When two mana-gained floater animations overlap, the first one to finish destroys the second floater, and its own floater stays in the scene for good. Each floating effect should clean up exactly its own floater, so overlapping gains leave nothing behind.

Right now the method creates a floater, starts the position and alpha tweens, and keeps the floater in the single field manaGainedEffectGameObject. It then schedules the end through CooldownManager.AddCooldown with the tween duration. EndChestGainedEffect probably destroys whatever that field points to. When a second flight starts before the first ends, the field is overwritten. The first cooldown then destroys the second floater, and the first is orphaned. The existing comment already describes this.

I could turn the field into a list, or have EndChestGainedEffect take the object to destroy. The smallest fix is to have the cooldown closure capture the local floater and set the field back to it just before calling EndChestGainedEffect, so each end removes its own object. I'll update the comment to match. Other callers of EndChestGainedEffect still need a look, since they act on whatever the field last held. A test should start two overlapping effects and check that both floaters are gone after both ends run.